The CSS parser in the reports library misbehaves on three kinds of input. If the stylesheet text ends right at a `;` or carriage return, scanning reads one character past the end and throws. If the last declaration in a rule has no trailing semicolon, as in `.a { color: red }`, the `}` is swallowed into the value or mishandled, and the rule's end is lost. A selector list like `.a, .b { ... }` leaves every listed class sharing one attribute list, so a change to one class's styles leaks into the others. All three should parse correctly and independently.

In the character scanning loop, `nextChar` is read as `css[i + 1]` on every step without a bounds check. When `i` is at the last index, for example when the text ends in `;`, that read goes past the end of the string. I'll guard it and fall back to a space when there is no next character. A space matches neither `\n` nor anything else the loop compares against, so the `\r\n` test simply fails at the end of input. Nothing else about the scan changes.

In `ParseCssAttributes`, a value is gathered until `SemiColon` or `NewLine`. A closing `}` (lexed as `RParen`) is therefore folded into the value text when no semicolon comes first. I'll add `RParen` as a third terminator. Then there is the step after the value, which unconditionally calls `GetNextLex` to skip the terminator. If the terminator was `}`, that call would consume the brace and the outer loop would never see the rule end. So I'll skip only when `temp` is null or is not `RParen`. That leaves the brace in place for the existing "a `}` reached here ends the loop" logic. The null case keeps its old behaviour of calling `GetNextLex`.

For comma-separated selectors, the code parses attributes once and stores the same `ArrayList` in each class's `Triplet`. I'll store `new ArrayList(attributes)` per name instead. That is a shallow copy, so the attribute objects themselves are probably still shared. If later code mutates attribute items rather than the list, that needs a look. The other branch, for a name already present, presumably merges `attributes` and should be checked to confirm it doesn't keep a reference. I'll also update the comment that says the names share the same list.

Tests should cover input ending in `;`, ending in `\r`, `.a{color:red}` with the value exactly " red" and a following rule still parsed, and `.a,.b{...}` where modifying `.a`'s list leaves `.b`'s unchanged.